The last-chapter tutorial test does not match what a real new player sees. It never gives the server the tutorial quest's progress from the third tutorial battle. So at the final step it sends the player into an ordinary adventure quest and plays it to the boss: walking covers, refilling lost stamina with gems, springing a trap, auto-battling. The test should start from the state a new player actually has, with the tutorial quest's boss already beaten. It should then check that the Map offers that quest as a glowing button and that entering it shows the quest complete.

Right now the test calls HostPlay.Start, waits, and jumps the client to State_07_001 with TutorialManager.Instance.SkipToStep. Then it restarts in each chamber and walks the blacksmith, temple and inventory steps. At State_07_033 it checks that quest_1 is not allowed and plays quest_0 from scratch. That means tapping covers along row 2, restoring stamina, dismissing a trap, tapping the encounter and auto-battling to the boss. Only then does State_07_034 appear with the quest-complete popup. This is long and fragile. It also tests a path a new player never takes, because the player reaching this chapter has already fought through the tutorial quest's grid.

The cause is that SkipToStep only moves the client's tutorial state. The server never learns the grid the earlier tutorial battles would have left behind, so the only way to reach a completed quest is to grind one. I could replay the first tutorial chapters in the test, but that repeats what other tests cover and costs far more time. Instead, right after the start, I seed the server directly. I call GameServer.Server.Run with a requestUnityV1 payload that carries the player id, the tutorial quest id as qid, and a qInfo array of cells. Two of the cell ids are the quest id with grid suffixes _0_2_3 and _0_2_2, and two are other ids. The first three are marked QuestStatus.CellClaimed and the last Cleared, which should stand for the beaten boss. The mode value "5" is presumably the save-quest-progress request. I still need to confirm that against the server handler, and confirm that these four cells really are the tutorial path.

One edge case is the restarts. Restart, which calls Host.Reset, runs several times after the seeding, so the seeded state has to live on the server side and survive those resets. I need to check that Host.Reset does not also wipe the game server's stored quest data. The seeding must also run after the player exists, so it belongs after HostPlay.Start and its wait, where PlayerInfo.sharedInstance.playerId is set. It must also come before the skip, so the Map builds its buttons from the seeded data.

At State_07_033 I drop the whole grind and the separate quest_1 check. Instead I assert, through MapQuestButton.items, that exactly one button is active and that its glow_panel is showing. The Single call fails if a second quest is visible, which covers what the quest_1 check did. Then I tap quest_0 and bt_go_quest, and assert SceneAdventures.self.QuestComplete before the existing State_07_034 and State_Finished steps, which stay as they are. The comment above that block should describe the new flow.

What the test pins down is that a player with the tutorial quest's boss beaten sees a single glowing quest on the Map. Entering it lands on a complete quest with no battle, and leaving it ends the tutorial with the popup hidden.